Installations upgrading from an older configuration lose their collect setup. The old file stores, per farm, which houses are selected for collection, which history tables are chosen for each house, and the collect preferences such as the upload method. The current version's collect settings do not pick any of that up. After an upgrade, the user has to re-select houses and tables and set the upload method again. The upgrade should carry these choices over, and only houses that were actually selected should count. The rewritten configuration should keep the current version's layout and drop the obsolete section.

The migration test already writes a legacy Config.xml that covers several steps. In 4.04 control_set moves to the end. In 4.09 the farm name changes. The old serial house mask value 5 becomes houses 1 and 3. In 4.15 the collect resolution turns from a number into an enum name. After ProgramWindow.Restart the test checks the rewritten file and the in-memory config_set. The legacy file in the test has no old collect section yet, so nothing checks the 4.21 change. That change replaced the NewCollect_Set tree with the current collect settings. An old NewCollect_Set is probably just ignored or thrown away today, which is why users lose their selections.

The old tree has SitesCollectSet containing SiteCollectSet entries. Each entry holds a FarmName, a site-level HouseSelectedForCollect, and CollectPreferences with Seperator, CollectToAscii, CollectToExcel, CollectDir and SelectedUploadMethod. It also has a HouseCollectSet list whose nested HouseCollectSet items each hold HouseSelectedForCollect, HouseData/ControllerID and Tables/TableName. I want the loader to translate this into CollectSetting during migration. Teaching the current code to keep reading the old shape forever is the other option, but then the old shape sticks around. Converting once means the saved file only holds the current layout, and the archive copy the loader falls back to holds it too. The migration code itself still needs a look to decide where this step belongs relative to the control_set move.

The case that matters most is an unselected house. House 2 is marked false and has its own table, "Alarm History". Neither the house nor that table should appear as marked for collect. So the conversion has to honour the per-house flag rather than copying every house it finds. Tables have to stay attached to their own controller ID. The preferences belong to the farm named in FarmName, so the lookup is by "North" and not by the current farm name ("Old Farm"). The old spelling "Seperator" has to be read as it stands in old files.

The test should check the full order of the top-level elements in the saved file: global_set, main_screen_set, control_set, then CollectSetting. That is stronger than the current check that control_set comes last, and it confirms that NewCollect_Set is gone. Through config_set.CollectSetting it should assert that GetHousesMarkedForCollect("North") is just {1}, that GetHouseTablesMarkedForCollect("North", 1) is {"Daily History"}, and that FarmCollectPreferences("North").SelectedUploadMethod is "Email". The existing assertions on resolution, house IDs and the corrupted-file fallback stay as they are.